The event-provider Init methods use a throwaway local and a redundant cast just to fill m_ConnectionPoint from FindConnectionPoint. This happens in every event-provider class. The lookup should write the connection point straight into the field, so each Init is shorter and consistent across these classes.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the type the local already has. The cast does nothing. The local only exists to be copied once. Since the out parameter's type matches the field, I can pass m_ConnectionPoint directly as the out argument. That removes the local and the cast without changing which GUID is looked up or when m_aEventSinkHelpers is created.

One edge case matters. If FindConnectionPoint fails, the ComTypes signature throws before the list is created. With the field as the out target, I should probably check whether a throwing call can leave m_ConnectionPoint non-null. If it can, the retry that the comments describe would change. The same edit applies to the sibling provider classes, which differ in the GUID bytes, local names and how type names are qualified. A test should subscribe once and check that Advise succeeds. It should also check that a container without the point throws from the add accessor.